Region captions in the viewer allocate a new Arial font on every paint, even when the zoom has not changed. That wastes GDI resources during repeated redraws. The font should only be rebuilt when the zoom-derived size actually changes, and rendering should look exactly the same.

Right now the draw routine assigns a fresh Font to _textFont each time it runs. The size is 10 times the zoom, capped at 1.4, so it never exceeds 14 points. Most paints happen at a steady zoom, so nearly every one of these allocations is pointless. The obvious fix is to dispose the old font before replacing it. I'm wary of that, though: the caption editor probably still holds a reference to _textFont, and disposing it under the editor could break it. So I'll compute the size first and build a new font only when _textFont.Size differs from it. I'll leave the old instance to the finalizer and explain why in the comment.

This relies on _textFont being non-null before the first paint, which I still need to confirm at its declaration. Comparing floats with exact equality is acceptable here because both values come from the same expression. A test should check two things. Painting twice at the same zoom must keep the same font instance. Crossing the 1.4 cap, for example zoom 2 then zoom 3, should not create a new font either, since both give 14 points.